When a DFXRefreshWorksheet cell recalculates during a refresh already in progress, such as one started from the ribbon's Refresh Worksheet button, it starts a second refresh inside the first. Other formula cells such as DFXValue then lose the values that refresh produced. The nested request should leave the running refresh alone.

Both DF_RefreshReport overloads pass straight through to AddinRibbon.Refresh every time they are called. A worksheet function like DFXRefreshWorksheet probably calls one of them while the sheet calculates. When that calculation is itself part of a refresh, the refresh re-enters. The outer refresh then loses the values it was writing into cells like a DFXValue formula. The simplest fix is to check dFGlobals.RefreshPass, which is probably nonzero while a refresh is under way, and skip the call when it is. I would rather guard at this entry point than inside the ribbon's Refresh, because a refresh the user starts directly must still run. I need to confirm RefreshPass is set and cleared across the whole refresh, including the cancel path, or later requests would be silently dropped.

Both overloads need the same guard. The existing test should keep its DFXRefreshWorksheet cell and add a DFXValue cell. A plain sheet calculation should still leave D6 at 750 and H1 at true. Then clicking rbtRefreshWS should leave D6 at 750, H1 at true and the DFXValue cell at 1200.